The share button update in ShareButton uses meaningless local names: the "light" and "text_point" children are held in variables called transform and transform2, and the stored and current timestamps are called text and text2. This makes the cooldown logic hard to follow, and the local `transform` hides the component's own property. The goal is to make these locals say what they hold, with no change in how the button behaves.

UpdateShareButton finds the "light" and "text_point" children. If light exists, it hides it and blanks the TextMesh. It then compares the current time, formatted "yyyy-MM-dd HH:mm:ss", with the stored next_share value as strings. Before that time the highlight stays off. Once the time has passed, the light turns back on and the text shows "+" plus Const.SHARE_GOT_HINT. The names transform, transform2, text and text2 tell the reader nothing. A local named transform also shadows the MonoBehaviour property, which is why the code writes base.transform. I'll rename them to light, text_point, next_time and cur_time, matching the child names and the meaning of the timestamps. The same cleanup is running across RestartGame, RoomSelect and RoomLoad.

This is only a rename. I'm keeping the logic as it is, including the existing null check on light alone, which still guards the text_point access, and the culture-sensitive string comparison. Those are separate questions. I need to confirm the new names don't collide with any field in ShareButton. I'll keep base.transform so the explicit reference stays clear. A test for this should show the same outcome as before: with next_share in the future, light is off and the text is empty; with it in the past or equal to now, light is on with the hint text; with no next_share stored, light stays off.